When a saved setup is reopened, the capture and camera choices show the saved names with " (refresh to verify availability)" added. If the user saves again, that note ends up in the stored scene names. It then piles up or stops matching. Saving should write back only the clean source and camera names.

The method that copies the selected scene's fields from the window into its SceneDefinition takes CaptureName straight from captureChoice.Text, and CameraName from cameraChoice.Text. When a profile is loaded, the combo boxes probably show the saved name with " (refresh to verify availability)" appended, because the source is not confirmed yet. The new setup-window test expects "Pixel Racer (refresh to verify availability)" as the captureChoice text. That suffix is display-only, but the write-back copies it into the model. The test then compares the serialized saved profile against form.ReadProfile(), and that comparison fails.

I'll strip exactly that suffix with Replace when the names are assigned. ChoiceId already supplies the id, so only the name text needs cleaning. A separate display label would be tidier, but it would reach into the loading code. The test should pin down a round trip: save, reopen, read back, and get the same JSON. That includes a camera name such as "No camera selected (off by default)", which must stay untouched.